The transaction monitor names its timers with aliases such as Primary, Secondary, ReplyTimeout and Expiry, and stores limits in fields named primary, secondary, expiry and auxiliary. Everything else in the driver, and the SEMI standards, talk about T1 to T4. Reading the monitor means translating each name back, and that hides how the code really behaves, for example which limit the fourth timer is checked against. I want the monitor, its public start and stop methods, and the context it hands to handlers to use the T-numbers directly. Timeout behaviour must stay exactly as it is.

Today the monitor takes four limits in its constructor and keeps them as primaryTimeoutSeconds, secondaryTimeoutSeconds, expiryTimeoutSeconds and auxiliaryTimeoutSeconds. The names come from enum aliases: Primary is T1, Secondary is T2, ReplyTimeout is T3, Expiry is T4, and Lifetime is LINKTEST. The expiry field holds the third constructor argument, which is the T3 value. So pending replies check against expiryTimeoutSeconds, which is T3, and that is correct. But the Expiry timer kind is T4, and it is checked against that same T3 limit. With both the field and the kind called "expiry", the code reads as if it were consistent, when it actually compares T4 against the T3 limit. The auxiliary field holds T4, and I don't find it read in the expiry checks here. That is probably worth a separate look later.

The cause is that the monitor uses a second vocabulary. The serial driver's handler already branches on T1, T2 and T3, and the HSMS-side monitor logs on T3. Only this class, and a few callers, still speak in Primary, Expiry and the rest. The aliases are also a trap of their own. ReplyTimeout and T3 are the same value under two names, so a reader who searches for one misses the other.

I want to rename rather than leave the aliases in place with comments next to them. The aliases are the root problem, and leaving them means the two vocabularies drift apart again. So the enum drops the five alias members and keeps T1 to T8 and LINKTEST. The fields, the constructor parameters and the start and stop methods become t1 to t4 and StartT1Timer, StopT4Timer, and so on. The MessageContext member rootItem becomes timer, because it carries the timer kind and not an item of any kind. I am deliberately not changing which limit T4 is checked against. This task is a rename, and mixing a behaviour change into it would make review harder. Instead, the comment next to the check now says plainly that T4 is checked against the T3 limit. Whether that is right deserves its own look.

Edge cases need care only in the sense that nothing should move. The pending-message check stays a strict greater-than. With a 10 s limit, an entry tracked 10.05 s ago expires, and one tracked exactly 10 s ago waits for the next pass. An entry is still removed before its event is queued, so each SystemBytes value reports at most one T3 expiry per tracking. Timer expiries still carry a null message. Any kind other than T1, T2 and T4 still stays in activeTimers and is only logged. T1 starts and stops are still the only ones left unlogged.

Removing the aliases breaks every caller that uses them, and the compiler will list those callers. The serial driver's handler and its event-raising helper get clearer names while I'm in there. The HSMS monitor's fields get names that match the HSMS timers they hold. One session call site passes TimerKind.Secondary to ApplyProtocolState. Its replacement has to be a T2 call, and I need to confirm the intent there rather than swap the name mechanically. Anything else that calls StartPrimaryTimer and its siblings, or reads rootItem, has to follow too.

A test should pin behaviour, not names. Start each of T1, T2 and T4 and let each run just past its configured limit. Then assert that exactly one event is raised, with the right kind and a null message, and that T4 fires at the T3 limit. Track a message and assert one T3 event carrying it after the limit, none at exactly the limit, and only one even across several passes.